In the main menu's feedback handler, the Android email plugin objects go by the opaque names `class1` and `obj1`. That makes the tap-to-send-feedback code hard to read and maintain. They should get descriptive names, and the feedback behaviour must stay exactly as it is.

When the raycast hit is on `FeedBack` and the menu is not disabled, the handler plays the click sound. It then builds an `AndroidJavaClass` for "com.oas.emailcompose.EmailActivity", takes its static "instance", and calls "sendEmail" with four values from `AdNetworkID_Android`: subject, package name, version and email ID. The locals are named `class1` and `obj1`. Those names say nothing about their job, and they read like leftovers of copy-paste from the other menu branches. Anyone reading the block has to trace the strings to learn it is the email plugin.

I'm only renaming them to `emailClass` and `emailObject`, both scoped to this one `if` block. I considered pulling the call out into a helper method, but that is more than this readability fix needs. The Java class name, the method strings, the argument order and the click sound all stay the same, so the plugin contract is untouched. Both locals are declared inside the block, so no other code should reference them. The other similar branches, such as `MoreApps`, may still use generic names and could be worth a look. No new test is needed beyond checking that tapping Feedback on a device still opens the email composer with the same fields.